The calendar's change notifications are inconsistent and awkward to use. SelectedDateChanged reports a nullable date even though clicking a day always selects a real date. DisplayDateChanged only delivers the new date and gives no previous value. Selection should report a plain DateTime, and display-date changes should carry both old and new values, so consumers can react properly.

Today C1Calendar exposes SelectedDateChanged as EventCallback<DateTime?> and invokes it with SelectedDate after a day is picked. One of the editors that consumes it unwraps it with .Value, so the nullability only adds noise. DisplayDateChanged is an EventCallback<DateTime> that receives DisplayDate, even though OnDisplayDateChanged already holds oldValue and newValue. I'll make SelectedDateChanged an EventCallback<DateTime> that passes the clicked date directly. I'll turn DisplayDateChanged into an EventHandler<PropertyChangedEventArgs<DateTime>> that carries OldValue and NewValue. That means the check for a subscriber becomes a null check, and the handler is called synchronously instead of through InvokeAsync.

The editors that host the calendar need their EventCallback.Factory.Create calls switched to DateTime. One of them can then pass HandlePartialValue as a method group. In CalendarTests, the selection test's lambda takes a plain DateTime. The navigation test subscribes with (s, e) and reads e.NewValue. The tests should still show that clicking day 15 reports that date, and that the arrows move the displayed month.